Two problems in the ribbon add-in. The launched streaming tool can hang once its redirected output fills up, because nothing reads that output. Also, clicking "voice off" before the voice panel has been opened, or after it has been closed, crashes. Both should work quietly.

The streaming tool is started as obsprocess with its standard output redirected, but nothing ever reads that stream. A chatty tool then fills the pipe buffer and blocks on its next write. I don't need the output, so I'll call BeginOutputReadLine right after Start. That drains the pipe asynchronously, and since I attach no OutputDataReceived handler the lines are simply dropped. Reading synchronously with ReadToEnd would block the ribbon thread, so that is out. I still need to check whether standard error is redirected too. If it is, it needs the same treatment.

button_voice_off_Click dereferences voice, which is only assigned in button_voice_Click. Clicking it first throws a null reference. Clicking it again after Close hits a disposed form. I'll return early when voice is null or IsDisposed. A test should cover "off" before "on" and a second "off" in a row.